When the booster screen is reused after showing the more-moves booster, any booster displayed afterwards is still handled as more-moves. Each booster should be handled by its own kind, so a reused screen opening an ordinary booster behaves correctly for that booster.

UpdateDisplay stores boosterName, checks for a free booster and fills in the labels. In the more-moves branch it zeroes currentPrice, clears the gold price label and sets boosterMoreMoves to true. Nothing in this class ever sets the flag back to false. The comment beside the assignment already says so: a reused screen that once showed more-moves keeps treating later boosters as more-moves. Wherever boosterMoreMoves is read later, a regular booster would probably follow the more-moves path.

The fix is to reset boosterMoreMoves to false at the top of UpdateDisplay, right after boosterName is stored. That way every display update starts clean and only the more-moves branch sets the flag. I prefer this to clearing it in each other branch, because one reset up front cannot miss a branch. I also need to reword the comment so it no longer claims the flag is never cleared. I still need to check whether anything reads the flag before UpdateDisplay runs. A test should show more-moves first, then a regular booster on the same instance, and confirm the flag is false and the regular path runs.